The garage's mod screen is not fully usable. If a player owns an empennage part, they cannot fit it from the mod list with its use button so that the car's shown max speed and acceleration go up and the fitted part is kept on the saved car and the last-used car. The reset button should then take it off again. The lottery button should open the box view. It should show the ticket price and how many parts are still locked. If the player has enough mod points, it should sell a ticket; if not, it should send them to the store.

These tests drive the game through scripted commands (click, frames, show) and then read back the saved prefs. The path I care about goes from the garage's NearBtn to ModBtn, then into ModNode/EmpennageBtn. Today that flow does not end in a fitted part, and the lottery box does not work either. So I'm writing tests that pin down the whole round trip, and the game code they exercise still needs a look to make them pass.

For fitting, I seed the save by rewriting the owned-parts list so that EMPENNAGE holds part 1 rather than an empty list. Then I open the empennage tab, show CarInfo/infoNode, click the ModItem and its UseBtn, and show the info node again. I need to compare the numbers, not fixed values, because the real figures depend on the car's stats table. So I add a small helper, Shown. It regex-matches the printed MaxSpeed or Acc value under CarInfo/infoNode and returns the nth occurrence as an int. The first show is the before value and the second is the after value. The assertion is strict: both max speed and acceleration must go up. The fitting also has to persist in two places: the owned-cars record must carry _carEmpennage 1, and the LastCar entry in prefs must too. I check LastCar with a regex so the match stays inside that one JSON string value.

Reset is the reverse. In a second run that carries the saved state over, I reach the same tab, show the info, click ViewNode/ModNode/resetBtn, and show it again. Max speed must drop and the owned car must go back to _carEmpennage 0. I only check that max speed drops here. That is enough to prove the part's bonus is taken off, and it avoids assuming how acceleration rounds. The reset has to go through the same save path as fitting, or the owned-car check will catch it.

For the lottery, a fresh player should see the box with BuyBtn priced "x100" and the Lotteryinfo line "未获得改装件x12". Pressing buy without enough points must open StoreView rather than fail silently or go negative. After I set the MOD prop to 250 and run again, the store must not appear. The box must show one ticket ("x1") and the next price must become "x200". The lotteryBtn under RawImage must appear, the resource bar must read 150, and EXTRACT_SCROLL must be saved as 1. So the price rises with the count of tickets bought, and points are spent at the price shown before the purchase.

Edge cases: the regex in Shown allows a minus sign in case a stat shows as negative. Every run that drives the mod screen asserts there is no "Exception" in the output, since a broken UI path usually surfaces as a logged exception rather than a failed click. Between runs I use AgainToGarage so the saved state carries over, and FreshToGarage only at the start.

Beyond this test file, the mod view code, the box view and the save layer probably all need work. That covers the part-use handler, stat recalculation for the info node, reset, LastCar sync, ticket pricing and the store redirect. I'll check each against these expectations.